When triples are split by side, the choice of which side to keep is made while they are still being sorted, so it rests on partial counts. The wrong side can be kept, or both sides discarded. The side with more triples, counted over all of them, should be kept.

Right now the negativeTriples versus positiveTriples comparison sits inside the loop that sorts each triple into positive, negative or centre. On every pass where negatives do not yet outnumber positives, the negative triples found so far are appended to discardedTriples. Once negatives pull ahead, keepPositiveSide flips to false, the positives are appended, and the loop continues. So the result depends on the order of the input. Negatives can be discarded early, and positives later, and the same entries pile up in discardedTriples as duplicates. The comment calling those duplicates harmless is not something I want to rely on.

I'll move the comparison after the loop and make it a clean if/else. If negatives strictly outnumber positives, keepPositiveSide becomes false and only the positives are discarded. Otherwise only the negatives are discarded. A tie still keeps the positive side, as the strict greater-than did before. centerTriples is never discarded. The continue is no longer needed, and the comment should now describe a single decision made on the final counts. A test should feed positives first and then a larger run of negatives. It should check that only the minority side lands in discardedTriples, with each entry once, and that a tie keeps the positive side.